The base 1D barcode class keeps each barcode's per-character bar patterns in a field called `outputCount`. The name suggests a counter, not a lookup from characters to symbol patterns. That misleads anyone reading or extending the barcode types. The field should have a name that says what it holds, and every barcode class that fills it or reads it should use that name.

In Pdf1DBarcode, `outputCount` is a `Dictionary<char, BarcodeSymbol>` that maps each allowed character to its pattern. The constructor creates it, a property gets and sets it, and every subclass fills it in its setup code. In this file, setup stores two one-bar symbols, '0' as wide and '1' as narrow, and `DrawSymbol` reads `outputCount[symbol]` to decide the bar width. Nothing in the code counts output. I want the name `symbolTable`.

The field is internal and used directly across many subclasses, so the rename has to reach every one in a single pass. That covers the base declaration and initialisation, the property accessors, `ExtractPane`, `DrawSymbol`, and each symbology's table setup. Other places that touch the field probably need the same check. I am keeping the public property name as it is, because callers may depend on it. A plain rebuild will catch any reference I miss. The existing rendering tests should still give the same output, since drawing behaviour does not change.